Two bugs need fixing. The hours list handler crashes when it runs with nothing selected, for example after the list is cleared or refilled. The exported text file also shifts its columns when a student's DNI is shorter than its field. Each line's DNI must keep its full width so the fixed-width file can be read correctly.

The hours handler reads listBox1.SelectedItem.ToString() straight away, then matches that text against dtCal rows. When no item is selected, SelectedItem is null and the call throws. This can happen when the list is cleared or refilled and the selection event fires. Nothing sensible can be matched without a selection, so I return early when SelectedItem is null. That is simpler than catching the exception, and it leaves Hora and the matching loop untouched.

In the export, each line is built by joining fields that the comment says carry proper padding. Every field is trimmed first, and dniAlumno is the one that matters here. If it is padded to a fixed width, as it probably is, Trim strips the padding spaces and every field after it moves left. I stop trimming dniAlumno and leave the other fields as they are. I still need to check how dniAlumno is padded. One edge case remains: writer.WriteLine(cadena.Trim()) still trims the ends of the whole line, which matters only if the DNI could sit at an edge. It sits in the middle, so it does not. A test should export a short DNI and check the field offsets, and it should also fire the hours handler with nothing selected.